The grid controller in MVCRadGrid is hard to read because its local variables have meaningless one-letter or misleading names. The data context is called `n`, employees are called `m`, and in `Insert` a new employee is called `order`. Anyone maintaining the Update, Insert, Delete and Employees paging code has to work out what each variable holds. I'd like these locals to have descriptive names that match what they hold, with the naming consistent across actions. Behavior must stay exactly the same. This is purely a readability cleanup so the sample is easier to follow.

The controller's `Employees` property getter loads `LargeEmployees` into session if needed and casts it to an `IQueryable` named `m`. If `ColumnToSort` is set in session, it orders that queryable, then pages it with Skip/Take using `CurrentPageIndex` and `PageSize`. `Update` and `Delete` each create a `DataClasses1DataContext` called `n` and fetch a `LargeEmployee` called `m` by ID. They then update or delete it and submit. `Insert` already calls its context `context`, but it names the new `LargeEmployee` `order`, which looks like a copy-paste leftover from an orders example. Nothing here is broken. The names just tell the reader nothing, or tell them the wrong thing.

I'll settle on one vocabulary. The data context becomes `context` everywhere, since `Insert` already uses that name. A single `LargeEmployee` becomes `employee`. The queryable in the getter becomes `employees`, because it is a collection. I'll leave the short lambda parameters (`g`, `e`) as they are. They are scoped to one-line predicates and read fine in context, and renaming them widens the edit without much gain. I also won't restructure anything, such as wrapping the contexts in `using` blocks or deduplicating the allowed-keys filter. Those would change behavior or shape, and this task is a pure rename.

I need to check for collisions. In the getter, `employees` is a local and the property is `Employees`. C# is case-sensitive, so that is fine, and the local never refers to the property. In `Update` and `Delete` the new names shadow nothing. In `Insert`, `employee` has no clash either. Every use of each renamed local has to change together: the `UpdateModel` call, `InsertOnSubmit`/`DeleteOnSubmit`, `SubmitChanges`, and the reassignment inside the `OrderBy` branch. A missed one would fail to compile rather than misbehave silently, so the compiler guards this well.

The session keys, string literals, the form-key whitelist and the views returned all stay untouched. These renames are local to the methods, so nothing outside them should need to change. I'll still search the project for other files that copy this pattern with `n`/`m`, but I'm deliberately limiting this change to this controller.

For testing, a build proves the rename is complete. Behaviorally, the existing flows should act the same as before. Paging and sorting through `Employees` should return the same page-sized slices. Update should persist FirstName/LastName changes for the session's `EmployeeID`. Insert should add a row. Delete should remove the row for the given id. All three should clear the relevant session entries and render `Index`.